Several test classes drive the invoice file dialog the same way. Each sets the open dialog's FileName, triggers the "load invoice file" menu handler, and presses the dialog's Open button half a second after it shows. The helper that does this is copied in three places, with small differences. One copy finds the Open or Cancel button by its English text and walks the control tree to do it. Tests should share one way of picking a file in the dialog, so a timing or Mono quirk gets fixed once and every test behaves the same.

In this test class, a private ChooseFile helper starts a 500 ms WinForms Timer. On tick it disposes the timer and clicks the dialog's AcceptButton, cast to Button. The two load calls in the first test use it, and so do all but one of the cancel/bad-file test's calls. A second class has an inline lambda that does the same thing with dialog.AcceptButton.PerformClick(). A third class's LoadFile searches every control for a Button whose Text is "Open" or "Cancel" and clicks it. It leans on an AllControls recursion, and its comment explains the delay: Mono's file dialog lists its folder on a worker thread.

The delay is worth keeping, since clicking too early can act before the listing is ready. The duplication is the real cost. I'll move the helper into the shared Ui class next to CloseLater as a public static ChooseFile(Form dialog). It keeps the 500 ms timer and clicks AcceptButton directly. I won't keep the text-based button search. It depends on English labels, and AcceptButton already names the Open button without a tree walk. I'll spell the type System.Windows.Forms.Timer in full because Ui may not import that namespace unambiguously.

The Cancel case changes meaning. In LoadFile, open=false used to press Cancel. Now it passes no handler, so Ui.Answering falls back to its default, which the unchanged test comment describes as closing the dialog "as Cancel does". I'll update LoadFile's summary to say "closes the dialog". I still need to check that its callers only rely on the load being abandoned and not on the literal Cancel button. Passing null has to type-check, which is why the ternary casts to Action<Form>. I should also confirm that Answering accepts a null handler and treats it like the omitted argument.

After this, this file drops its private ChooseFile and its callers use Ui.ChooseFile. The other two classes call it the same way, and AllControls goes away if nothing else uses it, which I need to check. The existing tests already pin the behaviour: loading a file fills txtinno with "0000001234" and txttinb with "14000000000". A closed dialog leaves the grid at one row. A truncated or empty JSON file shows exactly one message and leaves the loaded invoice in place. These should pass unchanged.